When "set close to current price for last bar" is enabled, every bar in an aggregated history ends up with its Heiken Ashi close equal to the raw close, not just the last bar. Historical candles should keep the normal OHLC-mean close, and only the final, live bar should show the current price. Otherwise the whole chart stops being Heiken Ashi.

The close is computed inside the per-item conversion. It uses item.Close whenever SetCloseToCurrentPriceForLastBar is true, and otherwise the mean (O+H+L+C)/4. That conversion is called from HistoryProcessor_NewHistoryItem, which the history loop calls for every bar of inputHistory, and it is probably also reached for real-time updates. Because of this, the flag applies to every historical bar, not only the last one. The conversion has no way of knowing whether the bar it is handling is the last one. I could pass a parameter through, but HistoryProcessor_NewHistoryItem looks like a shared handler, so changing its signature would spread into every caller. Instead I'll add a private field, _isHistoryBar. The loop sets it to i < inputHistory.Count - 1 just before the call and clears it right after. The close expression then also requires !_isHistoryBar.

This means the last history bar and every bar processed outside the loop keep their current behaviour. The field must go back to false after each call, so a later live update never inherits a stale true. That reset is still skipped if the handler throws. The smoothing path reads bars after this conversion, so earlier bars now feed it mean closes; that is the intended result. A test should build a history of several bars with the flag on and check two things: every bar except the final one has the OHLC-mean close (for example, 11 for O=10, H=14, L=8, C=12), and the final bar carries the raw close.